The MonoBehaviour scripts call Instantiate and Destroy as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, which is verbose and unlike ordinary Unity code. The calls should use the plain inherited names, with no change to gameplay, so the scripts are easier to read and maintain.

In bonus_rocket_s, the collision branch spawns the sound_bonus object and sends it set_volume. It then spawns bonus_rocket_controller and destroys the pickup, and every call goes through UnityEngine.Object. The class derives from MonoBehaviour, which inherits from UnityEngine.Object. That makes Instantiate and Destroy reachable directly, and the unqualified calls resolve to the same static methods. A member or using-alias in this class that shadows those names would break this, so I still need to check for one. The cast to GameObject, the SendMessage call, and the arguments stay exactly as they are. The comment about Destroy taking effect at the end of the frame still holds, because the homing code after the branch runs once more either way.

I am changing only spelling, so I leave the rest of the file alone. The same shortening goes into the sibling scripts: bonus_base_s, bonus_plane_s, rocket_rotate_s, bonus_rocket_exp_s, the two controllers, and sound_s, so the style matches across the project. A check should confirm that the project compiles and that touching a rocket pickup still plays the sound, starts the controller, and removes the pickup.